When a connection step is deleted, the connection entries are read and changed through a global lookup helper instead of the view item this control holds. Edits should land directly on that item's own connection-entry list so the displayed state and the stored data stay consistent.

Right now the erase routine copies the entries from `App.getGlobalViewItemInfo(m_globalviewitem)` and, when an entry has exactly two elements, removes it through that same helper. The neighbouring Input4 Connect code is moving to `m_globalviewitem.WELVIREL4000ConnectEntryList` and `KDFContent.TKDIMTInList`. With that, the entry removal here would be the last place still going through the helper. If the helper and the item's own list ever diverge, Connect would count entries from one collection while erasure removes them from another. So I read and remove directly on `WELVIREL4000ConnectEntryList`. I don't use the `OfType<ConnectEntry>()` approach that was dropped elsewhere.

The logic stays the same. The loop still walks a `ToList()` copy, so removing from the live list mid-iteration is fine. Entries with exactly two elements are removed whole, and larger ones only lose the current step. Other callers of `getGlobalViewItemInfo` probably need the same switch. A test should pin that erasing a step removes a two-element entry from `WELVIREL4000ConnectEntryList`, and that a later Connect count reflects that.